Lock function index 3 does not round-trip. Decoding index 3 gives LatchHoldback, but encoding gives index 3 to LearnLock and has no index for LatchHoldback. A LatchHoldback lock written back to a lock or file therefore fails with 0xFF and an error. A LearnLock lock is silently stored as index 3, which reads back as LatchHoldback. Index 3 should encode and decode the same function both ways.

IndexToLockFunction accepts indexes 0 to 3 and throws EPlexException for 4 to 255, and its summary says index 3 decodes as LatchHoldback. LockFunctionToIndexByte maps Privacy to 0x02 and LearnLock to 0x03. Any unlisted function falls to the default branch, which yields 0xFF and sets an error in EI. So the two methods disagree at 3, and the doc comments currently describe that mismatch instead of fixing it.

I am treating the decode side as authoritative, since it matches what locks report. In the encoder, I will change the case that returns 0x03 from LearnLock to LatchHoldback. LearnLock then joins Swingbolt, Storeroom and ExitTrim among the functions that give 0xFF and an error. I considered changing the decoder instead, but that would break how we read existing data. Both summaries need updating: the decoder becomes a plain inverse, and LearnLock is listed as unsupported. I should check callers that might pass LearnLock and now see an error. A test should round-trip indexes 0 to 3 through both methods. It should also check that LearnLock gives 0xFF with EI set and that index 4 still throws.